The play-log display query gives back only what the play log itself stores: title, content type, player, times and so on. The copyright report and the play-log export need each played item's composer, artists and length, and they currently get none of that. The query should return each play log with its item as the database keeps it now, together with its first artist. The title and content type should stay the ones it was played with. Without this, copyright returns and exports come out with empty composer and artist fields.

Today ReadDisplayItemsAsync selects the play-log columns and joins Stations and Locations. It builds each PlayLogItemViewModel from the play log's own MediaId, ItemTitle and ContentType. Nothing brings back the media record's copyright, artists or length, so the reports have nothing to print. The full item sits serialized in the Media table's ItemData. I'll add a LEFT JOIN on Media by MediaId and select ItemData. ItemTitle then becomes ambiguous, so it has to be qualified with [PlayLogs]. I'll deserialize ItemData with a DataContractSerializer created once per read. After that I'll overwrite the title and content type with the play log's values, because the report must show what was actually aired, not whatever the item has been renamed to since.

This has to be a left join. Items that were deleted, or that have null or empty ItemData, must still come through. In those cases I fall back to a bare MediaItem built from the MediaId. FirstArtistName on the view model should come from the item's artists. I should check how it behaves when there are none.

The test should write a media item whose title differs from the played title, with a composer and two artists, then play it. It should assert that the displayed ItemTitle is still "Song 09" while the composer, the joined artist names "The Band / A. Singer", the length of 180 seconds and the first artist "The Band" come from the stored item. The interface doc comment needs to describe the new contents.